Whenever the list control's drawing code reads a column's colour set, it has to cast it by hand. Each `colors[(int)colset]` entry is cast back to `ArrayList` before it can be indexed. This clutters the paint paths for column backgrounds, cell content and two-line item text, and it hides the real shape of the data. The wanted outcome is that a column's colours are stored so that each colour set is already known to be a list. The drawing code should then index it directly, without these cast round-trips.

Today each column keeps a `colors` collection indexed by `(int)colset`. The painting code treats every entry as an untyped object. In the two drawing routines that take `al` and in the `gc.DrawString` calls for `item.text1` and `item.text2`, each read goes through `(ArrayList)columns[colNo].colors[(int)colset]`. The brush colour then needs a further `(Color)` cast on element 1. The cause is that the column's `colors` member is declared as a non-generic collection of objects, probably an `ArrayList` of `ArrayList`s.

I plan to change the declaration of `colors` on the column type in its own file so that indexing it yields an `ArrayList`. An array of `ArrayList` or a typed list would both do. Once that is in place, these call sites drop the outer cast, and `columns[colNo].colors[(int)colset][1]` can be indexed directly. I keep the inner `(Color)` cast because each colour set stays a plain `ArrayList`. Making that generic too would be a larger change to everywhere that fills or reads colour sets, and I am not taking that on here.

The column class and any code that builds or assigns `colors` must move to the new type. Those other sites still need a look, especially wherever a fresh colour set is added or the collection is sized per `colset` value. Behaviour should not change. The `al.Count>0` guard is untouched, and element 1 is still the text colour. A test should paint items in both the one-line and two-line layouts and confirm that the text is drawn in colour index 1 of the chosen set, as before.